Red bag items in the list sometimes show the wrong background tint. When an item that was previously drawn in another state is refreshed into the state that shows the award, its two background textures keep the old colour. They should look the same as a freshly created item.

When RedBagItem refreshes, the branch that activates AwardObj sets explicit colours on Content, BagState and Back3 (white). It never touches Back1 or Back2. Those textures are probably tinted by other state branches, and items are probably reused when the list scrolls or refreshes. So whatever tint the last state applied carries over into this branch. The fix is to restore Back1 and Back2 in this branch, just as Back3 is restored.

I cannot hardcode a colour for them the way Back3 gets Color.white, because their authored colour in the prefab may not be white. Instead I read Back1.color and Back2.color in Awake, right after the UITexture references are fetched from r.ObjectList, and keep them in two private fields. Doing it in Awake captures the untouched prefab values before any state logic runs. A test should put an item into a tinted state, switch it to the award state, and check that both textures match their prefab colours.